The collections pending-items search screen does not handle three of the search types it can be opened with: Pendencia_Pago, Incluir_Protesto and Retirar_Protesto. When the screen is opened with one of these, it falls through the type selection. Its filter flag is never set and the grid keeps columns that do not belong to that view. These types should behave like their matching existing views: unresolved collections, protests not received on time, and titles awaiting protest withdrawal. That way the user sees the right records and columns.

In the constructor, the screen creates a Classe_Cobranca_Manutencao controller, calls Configurar_Filtro_Padrao with the search type, and then branches on Tipo_Busca. The Cobrancas_Sem_Resultado branch sets Filtro.Tipo_Busca_Pendencia and collapses the protest and receipt columns. The Protestos_Nao_Recebidos_No_Prazo branch sets Tipo_Busca_Protesto_Nao_Recebido, hides the receipt-related columns and sets the header text to "Cobrança - Protestos não Recebidos". The Titulos_A_Retirar_Protesto branch sets Tipo_Busca_Titulos_Retirar_Protesto and hides Coluna_Atualizado and Coluna_Vencimento, among others. Pendencia_Pago, Incluir_Protesto and Retirar_Protesto match none of the branches I can see, so no filter flag or column setup runs for them.

These three types need the same filter and layout as the existing branches: Pendencia_Pago like the unresolved collections view, Incluir_Protesto like protests not received, and Retirar_Protesto like titles to withdraw. The simplest fix is to add each new enum value to the matching Case line. Writing separate branches would duplicate every visibility assignment and risk the copies drifting apart. One thing I accept with this choice: Incluir_Protesto will also get the "Protestos não Recebidos" header text. It may need its own title later, but I leave that alone for now.

I still need to check whether Configurar_Filtro_Padrao in the controller already handles these types, or needs to set matching defaults. I should also confirm that whatever opens the screen passes these values. A test should open the screen with each of the three new types. It should assert that the expected filter flag is True and that the same columns are collapsed as for the sibling type. The original three types should stay unchanged.